The audio tests add tracks by calling the panel's browse method directly. Because of that, they pass even when the audio window is closed or the Browse button is hidden. They should drive the panel the way a user does: open the window with its toggle, then press the shown Browse button. That way a broken or hidden window makes the tests fail.

Right now AddTrack, and the error-path tests in AudioTests, queue a file on StandaloneFileBrowser and then call AddAudioPanel.Instance.OnBrowseButton() straight away. That skips the addAudioToggle and the window entirely. Click is now limited to shown buttons, so a plain Click on "Browse" only works while the addAudioPanel window is actually open. Another menu, such as the FileToggle in the same top group, can close that window between steps, so the helper first has to turn the toggle on again. Reopen already handles that case by switching the toggle off and back on. I'll put this in one static Browse(file) helper on WorkingRegionTest. It calls Reopen, queues the answer, and clicks Browse. AddTrack and the other callers then share it instead of each calling OnBrowseButton.

The error tests also need to check visibility the way a user sees it. Today they check that errorMessagePanel.activeSelf is true. They should instead check that errorMessageText is activeInHierarchy. The test scene builder then needs to parent the error panel and the loading indicator into the window, so that closing the window hides the message too. A test should open the file menu and assert that the message goes away. It should also confirm that browsing again after that reopens the window correctly.